The UI6026 module window is unfinished and the project does not build because of it. The form refers to module state, firmware and colour settings that nothing defines. Monitoring does not start when the window opens, and closing it does not stop anything. The data-format setting cannot be read or applied. Device exceptions are not listed on the Event tab. Each temperature-offset row has a working up button but no down button. The AO tab never shows each channel's type, slew or output readback. The window should build and do all of this, like the sibling module forms.

The form already has most of its body. The load path sets the title from gIO.module.Aliases and a Firmware value formatted as four hex digits. The temperature-offset region has an up handler that finishes by calling GetChTempOffset. Other parts of the file probably use the watchdog, ini, colour and channel-status objects. None of those members is declared. There is no getter or setter for the channel offset, and the designer has no controls for these names. The fix is to fill in the missing members so the existing code binds, and to write the designer part with controls named exactly as the code expects.

For the fields, I declare gIO, ioConfig, wdt, iniCtrl, the four on/off colours, Firmware and channelStatus next to DIEnBit and actived. LoadVer only copies gIO.module.Firmware into Firmware. For lifetime, Shown sets runFlag and calls RunMonitor, so polling starts only once the window is visible. FormClosing clears runFlag and detaches OnConfigEvent and OnExceptionMessage from EventCenter. I still need to check that the load path attaches both of those same handlers, or the detach does nothing.

For configuration, I read the data format from the low two bits of FF. A value of 2 selects the first combo entry, and anything else selects the second. LoadConfig also marks DIEnBit as enabled for each of module.diCh channels. DIEnBit has 16 slots, so I should confirm that diCh never exceeds 16. btnSetting_Click is the reverse: it keeps the upper six bits of useFF, puts 2 or 0 into the low two bits, and sends useTT and useFF through ioConfig.SetConfig. OnConfigEvent reloads both values from ioConfig and then reruns LoadConfig. Exceptions are added to lstEvent as "title: message".

The offset down handler mirrors the up handler. The button's Tag gives the channel. The text box value is multiplied by 10, so the offset is stored in tenths of a degree. The handler subtracts one tenth and clamps at -128, the bottom of sbyte. It sends the result and rereads the offset only if the set succeeded. SetChTempOffset rounds to sbyte before calling Protocol.SetChTempOffset. GetChTempOffset divides the sbyte by 10 and shows one decimal place. The clamp uses <=, so a value already at the limit stays there instead of wrapping. The up handler's upper limit should match the +127 side, and that still needs a look.

For analog output, I open a new region. GetAOTypeSlew reads the type and slew for one channel, stores the type in useChAOTypeCode, and shows it as "Type [XX]  Slew n". UpdateAO does nothing while OfflineFlag is set. Otherwise it loops over module.aoCh channels and reads each through AOProtocol.ReadAO. It shows the raw value in four hex digits, then the scaled value in brackets, or "Error" when the read fails. I build the label arrays inside each method so the indexes follow the designer names.

Tests should cover these points:
- A stored offset of -12.8 does not go lower when down is pressed.
- A value like 1.25 rounds correctly when sent.
- The data-format combo round-trips without touching the upper bits of FF.
- UpdateAO makes no device calls while offline.
- Closing the form stops the monitor loop.
- After closing, a later config event no longer reaches the form.